When two time-stamp requests are handled at the same time, a rejection response can carry the status or failure info of the other request. Each caller of GetResponse should get the status and failure info from its own request, because the server handles requests concurrently.

Right now GetResponse passes the PKI status and failure info through static fields. TSAManager has m_ePKIStatus and m_ePKIFailureInfo, and TSRequestParser exposes its own static m_ePKIFailureInfo through PKIFailureInfo. The parse step writes these fields and the response build reads them later. If another request runs on a different thread, it can overwrite them in between. The doc comment on GetResponse already admits this. One option is a lock around GetResponse, but that runs every request one at a time. Another is to return the values from the parser, but that changes its public shape. Marking the fields [ThreadStatic] keeps the API as it is and gives each thread its own copy. This works because the parse and the build happen synchronously on one thread.

I add the attribute to m_ePKIStatus in TSAManager and to m_ePKIFailureInfo in TSRequestParser. A [ThreadStatic] attribute covers only the field directly below it, so TSAManager's own m_ePKIFailureInfo still needs a look. One edge case: the parser's field is never reset on success. After a Granted result it still holds that thread's last rejection value, so both doc comments need rewording. The test should use Parallel.Invoke to send a badAlg request and a badDataFormat request many times in a loop. Each response must carry its own failure info byte.